In the generated HTML table of authorities, some entries show their citation text with stray or malformed markup characters. The entry text should be cleaned up before it goes into the table, so each authority reads correctly in the task pane and in the exported table.

Right now each table-of-authorities entry writes a row with two cells. The first cell holds HttpUtility.HtmlEncode(toaEnt.FullText). The second holds the page numbers gathered in pageNumBuilder, trimmed of spaces and trailing commas. FullText is encoded exactly as it arrives. Any leftover markup fragments in the document text therefore end up escaped and visible to the reader. The page-number cell and the per-entry pageNumBuilder.Clear() need no change.

The fix is to send FullText through CommonFunctions.CorrectMarkUp first and only then through HtmlEncode. The order matters. Correcting after encoding would act on already-escaped entities, and encoding last keeps the cell output escaped. I still need to check what CorrectMarkUp actually does, and whether it is defined or changed in another file. I also need to find out how it handles null or empty text, since FullText might be empty for some entries. Other places that render FullText probably need the same treatment. A test should feed in an entry whose text has malformed markup. It should check that the cell shows the corrected, encoded text while the page-number cell stays as it was.